The scene-building code has two near-duplicate helpers. One creates inactive children for an owner's named fields. The other creates children under a chosen parent. The "attach a SpecialEffectControl to every effect user" loop is also written out twice, in two files. The copies have already drifted: the parent-based helper always adds a component, so it cannot fill a plain GameObject field. I want one shared way to do each job, usable from both files. The scene these helpers produce today must stay exactly the same.

Two helpers now do nearly the same thing. `Inactive` lives in the other file. It walks the named fields of an owner and makes an inactive child under the owner for each one. It sets the field to either the child itself, for a GameObject field, or a component of the field's type added to the child. `Under` lives in this file and takes an explicit parent. It creates the child with `Build.Obj(name, parent.transform)` and no active flag, and it always calls `AddComponent(f.FieldType)`. That call would go wrong on a GameObject-typed field. Every current `Under` caller happens to name only component fields: `btnStart`, `btnLeft`, `btnRight`, the treasure timer's buttons and labels, and `textureTreasureFloor`. So nothing is broken yet, but the copies are drifting.

I plan to keep one general routine, `Under(owner, parent, active, fields)`, in the same file as `Inactive`, and delete this file's copy. It passes `active` through to `Build.Obj` and branches on `typeof(GameObject)` the way `Inactive` already does. `Inactive` then becomes a one-line call into it, with the owner's own object as parent and `false`. Its existing callers, such as the `uiEffectWhite` group, behave the same, because `owner.gameObject.transform` is the same transform as `owner.transform`. I put the active flag before the params array because C# requires the params parameter to come last. Making the flag optional is allowed, but callers naming fields would still have to pass it.

The three callers in this file (small game `normal`, steer buttons, treasure `treasureNoNull`) pass `true`. That matches the old behaviour only if `Build.Obj` with two arguments creates an active object. It probably does, since other two-argument calls like `obj_UISteerWheel` are plainly meant to be visible. I'll confirm the default in `Build` before relying on it. The new routine uses `FieldInfo` unqualified. That works in the other file, where it already compiles, so the old `System.Reflection.` prefix here goes away with the deleted copy.

The second duplicate is the loop over `Build.All(root)`. It gives each object carrying a `UISpecialEffectUser` a `SpecialEffectControl` whose effects are that object alone. I'll lift it into a helper that takes the root, and call it for `effect.gameObject` here and for `uiRoot.gameObject` there. Order matters in the other file. The `exit` panel's effects are overwritten with its up and down position objects, and that must still run after the general pass, or the generic `new[] { go }` would clobber it. Here, the call stays after the `Inactive` children and the `UIEffectWhite` components are added, so the traversal sees the same objects as before.

I'm not changing which objects get controls or how many. If any object already carries a `SpecialEffectControl` from `Panel<T>` or similar, it ends up exactly as it does today, because the loop body is unchanged. This is purely consolidation.

A test should build the scene and pin down four things. First, every field named through `Under` and `Inactive` is non-null. Second, each such field sits on a child with the matching name under the intended parent. Third, the `Under` children here are active and the `Inactive` ones are not. Fourth, every `UISpecialEffectUser` under both roots has a `SpecialEffectControl` listing itself, except `exit`, whose list is exactly its up and down position objects. A GameObject-typed field passed through `Under` should be assigned the child object itself.